The daily quote query page breaks or shows a wrong default start date on machines whose short date format isn't year-month-day with dashes, such as "3/5/2024" or "05.03.2024". The start date should always default to the first of the current month, whatever the regional settings. Separately, the workflow error text is shared across all users of the page and should belong to each page instance.

Today the page builds the BJRQS default by taking DateTime.Now.ToShortDateString(), splitting on '-', and joining parts 0 and 1 with "-01". That only works when the current culture's short date pattern is year-month-day with dashes. Under a slash or dot pattern the split produces a single element, so indexing [1] throws. Under a day-first dash pattern it quietly produces a garbage date. I'll format the date itself with the fixed pattern "yyyy-MM" and InvariantCulture, then append "-01", so the value no longer depends on locale. I'm leaving BJRQZ as the short date string. Whether the query parses both fields consistently still needs a look.

sFJLM is a static field, which means every request and user shares one workflow error message and one request can overwrite another's. I'll make it an instance field. Its uses within the class probably still compile, but I should confirm none depend on static access. A test should set a non-dash culture such as en-US or de-DE and check that BJRQS becomes "yyyy-MM-01" for the current month.